In BulkProcessService, the SSL verification step keeps the first 20 valid IPs but stores them in a variable named `top10Ips`. The name states the wrong count and misleads anyone reading or changing the code. The name should match what the code actually does, with no change in behaviour.

When `rules.ssl` is non-empty, the code takes `validIps.Take(20)` into a list. It uses that list's count as `sslTotal` for the "SSL验证" progress text, and it runs the parallel `Select(async item => ...)` checks over it. The comment above it already says "取前20个IP", but the variable is still called `top10Ips`. Probably the take count was raised at some point and the name never followed. I am renaming it to `top20Ips` at all three uses: the declaration, `sslTotal`, and `sslCheckTasks`. I am not changing the limit.

I considered a neutral name such as `sslCandidateIps` so that it cannot go stale again. Even so, the comment and the literal 20 sit right next to it, so a name that matches them is clearest. The count, the progress reporting, and the cancellation check all stay the same. A test, if there is one, should only confirm that at most 20 IPs still reach the SSL check and that `sslTotal` equals that count.